In the test setting viewer TestSettingViewer_YY_1079_4_2_8_8_h, clicking the header of the F(LL) column or of any of the C1 to C6 columns re-sorts the grid rows. That breaks the intended row order of the settings table and can confuse anyone reading or editing it. The header glyph also suggests that sorting is a supported feature. Clicking these headers should leave row order unchanged, so the table always shows its rows in the order they were loaded.

The designer code sets up the grid columns colLL and colV1 through colV6 with properties such as FillWeight, HeaderText and Name. A DataGridViewTextBoxColumn defaults to automatic sorting, so every header click reorders the rows by that column's text. For a settings table where row position carries meaning, that is wrong. Because the values are probably compared as strings, the sort is not even numerically correct.

The narrowest fix is to set SortMode to DataGridViewColumnSortMode.NotSortable on each of these seven columns, in the same designer block where their other properties are set. That keeps the behaviour declared next to the column definition. It avoids a handler that cancels or undoes sorting at runtime, which would still flash the sort glyph and shuffle rows first. I considered looping over the grid's columns in the constructor, but it would hide the setting from the designer and would catch any column added later whether or not it should be sortable. Other columns in the grid above line 253, if there are any, still need a look to decide whether they should match. I am only changing the ones named here.

Nothing else has to change. Sorting is no longer triggered by header clicks, but programmatic Sort calls would still work if any code uses them, and that is worth checking. A test should click each of these column headers and confirm that the row order and the SortedColumn property stay unchanged.